Videos in the Video folder next to the program are only listed when the program is started from its own folder. Started from a shortcut or another working folder, they are missed or looked up in the wrong place. They should always be found beside the executable. Video files should also not stay held after their details are read.

Today the loader calls Directory.Exists("Video") and Directory.GetFiles("Video"). Both resolve against the current working folder. Only afterwards does it join each relative entry to the executable's folder from Process.GetCurrentProcess().MainModule.FileName. So the check and the listing use one folder and the path handed to GetFile uses another. If the working folder has no Video folder, nothing loads. If it has its own Video folder, its file names get joined to the wrong base. I will build the Video path from the executable's folder once and use it for the existence check and the listing. Because GetFiles gets a rooted folder, it returns full paths, and those can go straight to GetFile with no second join.

Separately, ShellObject.FromParsingName creates an object that is never disposed. It probably keeps shell resources, and maybe a handle on the video, alive longer than needed. A using declaration releases it when the enclosing block ends. A test should start the program with a working folder other than its own and check that the videos beside the executable still appear.